Gallery downloads break when the image URL has no query string after its last path segment, because the file name can only be taken from a URL with a '?' after its last '/'. Such URLs should use the final path segment as the file name, so these downloads get proper names.

For gallery downloads, the code takes the file name from `url` as the text between the last '/' (`index`) and the last '?' (`indexname`). If there is no '?', `LastIndexOf` returns -1. The length passed to `Substring` is then negative and throws. If a '?' appears only before the last '/', for example in an earlier part of the URL, the length also goes negative. The comment admits this rule: the URL must have a '?' after its last '/'.

I'll check whether `indexname` is at or before `index`. If it is, I'll treat the end of the URL as the end of the name, so `indexname` becomes `url.Length`. That covers both "no '?'" and "'?' only earlier" with one comparison. Query-bearing URLs keep their current handling. I'll reword the comment to match.

A URL ending in '/' still gives an empty segment. That probably needs a look in `ToFileNameSegment`.

Tests should pin down four cases: ".../p/a%20b.jpg?x=1" gives "a b.jpg", ".../p/a%20b.jpg" gives the same name, a URL whose '?' comes before the last '/', and a trailing '/'.